The change methods of the internal security data factory (AddGroup, AddUser, RemoveGroup, RemoveUser, UpdateGroup, UpdateUser) pin their handler parameter to the fully qualified global GarlaZa.Security.SecurityHandler. The rest of the internal data layer refers to the handler in the internal security namespace, and the internal handler passes itself into these methods. Having two differently named handler types makes the code harder to follow and ties the factory to the public-namespace type. The factory should take the same handler type that the surrounding internal code uses and that actually calls it.

Today each change method in this factory declares its last parameter as global::GarlaZa.Security.SecurityHandler. That bypasses normal name lookup from the factory's namespace, GarlaZa.Security.Internal.Data. Because of it, these signatures name a different type from the one an unqualified SecurityHandler would find. The internal handler's UpdateGroup and UpdateUser call SecurityFactory.UpdateGroup((Group)group, this) and SecurityFactory.UpdateUser((User)user, this), so the argument is the handler in GarlaZa.Security.Internal. The hard-coded global path makes that call depend on a conversion to the public type rather than on the type the internal code works with.

I plan to drop the global qualification and write SecurityHandler in all six signatures, letting lookup resolve it from the enclosing namespaces. That probably lands on GarlaZa.Security.Internal.SecurityHandler. It depends on this file's using directives, which I still need to check: the mapper in the same namespace had to write Internal.SecurityHandler explicitly, which suggests its using of Core.Modules.Security brings in a competing name. If this file has a similar using, I qualify with Internal. instead of leaving it bare. Only the parameter type changes. The bodies, including the AddGroup note about relying on GetScalar to open the transaction, stay as they are.

Other callers of these six methods need a look. Any caller that passes an instance that is not the internal handler would stop compiling, and each would have to pass the internal handler instead. Any use inside the bodies of members that exist only on the public type would also break. A build of the whole solution should pin this down. A test should then add, update and remove a group and a user through the internal handler and check that the calls bind, run and commit or roll back as before.